Mail that arrives while Outlook is closed never gets a sender ID tag, because tagging only happens when a message is received or when the user runs the flag command on a selection. At startup, messages that arrived since the last check should be tagged automatically, and the time of that check should be recorded.

The existing tests drive tagging through the harness: a received mail or a click on the check-flag command stamps a sender ID, read back with WSParse.GetStringFromObjectsMAPIProperties. What lacks coverage is the startup path. Actions.CheckFlagNewMsgsOnStartUpUsingMAPITable is meant to scan the inbox MAPI table for items that came in after RegData.LastInboxStartupProcessingUTC. Nothing pins down that it tags those items or moves the timestamp forward. If it failed to advance the timestamp, every later startup would rescan from the same old point.

I'll add a fact test. It sets the last processing time to one hour ago. It receives one mail normally, so ann takes the first ID, then creates an untagged mail from bob as if it arrived while Outlook was away. It runs the startup action through h.Run. The test then asserts two things: bob's mail gets "1002", the next ID after ann's, and the stored timestamp is now recent, within the last five minutes. Comparing against DateTime.UtcNow needs System, so I add that using directive.